The end-of-match screen should make players wait a bit longer before RETRY or MENU responds, so an accidental press right after a knockout doesn't skip the result. The versus and arena tests need to keep passing once that delay exists.

The versus tests wait 3.2 seconds after the finishing blow, check the "THE GAME IS …" result text, and then click RETRY straight away. In the arena tests a retry click right after the knockout must leave GameManager.instance unchanged, and "wait 2.1" was enough before the buttons worked. Now the end screen probably holds input for several seconds longer, so those clicks would hit a button that does nothing yet. In the versus file I put "wait 2" ahead of each RETRY click. That keeps the result-text check where it is and pushes only the click past the lockout.

I could skip the wait by calling the handler directly. The arena test does that with Find<Hud>().Retry() to show an early retry is ignored. Here I want the real click path after the delay, so the tests still check that RETRY works, that a new VersusGame replaces the old one, and that scores carry over as { 0, 1 }.